The default-account settings test assumes the company file holds just one default-account row. A company file set up like a real new file holds a setting row for each type, so that assumption breaks. The test should still prove that a rejected change to the historical account leaves its existing link intact.

Right now the test sets the historical account to balancing. It then expects UpdateOrInsertDefaultAccount to throw HuxleyValidationException when given sales. Last, it uses Assert.Single on GetDefaultAccounts() to confirm that balancing is still the account. That final check only holds if the only setting row is the one this test wrote. The shared test company file is probably moving toward having a full set of default-account setting rows, as a new file does. Other tests now read defaults such as PurchaseEventAccount, Revenue, CurrentEarnings and RetainedEarnings from the file rather than inserting their own. Against that file, the Single assertion fails even though the behaviour under test is correct.

I could count the rows before and after the rejected update. But what this test really cares about is the HistoricalAccount row. So I'll pick out the single row whose SettingType is HistoricalAccount and assert that its AccountId is still balancing. Using Single with a predicate also keeps a check that there are no duplicate HistoricalAccount rows, in case the failed insert added one. This needs System.Linq.